The `spawn_enemy` console command can only ever spawn a Lemurian. When testing the plugin's abilities against different kinds of monsters, we have to fight whatever the stage happens to spawn. The command should accept an optional master name as a second argument and spawn that enemy the given metres ahead of the player, still defaulting to a Lemurian when no name is given.

Today `SpawnEnemy(ConCommandArgs)` reads only the distance argument and calls the public `SpawnEnemy(float)`. That method always loads "Prefabs/CharacterMasters/LemurianMaster" through `LegacyResourcesAPI` and builds a `MasterSummon` on the Monster team in front of the player. I'll give the public method a `masterName` parameter that defaults to "LemurianMaster". That keeps any existing callers behaving the same. The console command passes the second argument only when `args.Count > 1`, and I'll update its help text to show the optional name.

For the prefab lookup I'll try `MasterCatalog.FindMasterPrefab(masterName)` first, because it should cover masters that have no legacy resource path. If that returns null, I'll fall back to the legacy path with the name appended, so plain resource names still work. Using the `??` operator on a `GameObject` is a known Unity trap: it skips Unity's overloaded null check. It should be fine here, since the catalog probably returns a true null rather than a destroyed object, but that is worth keeping in mind. A name that matches nothing still leaves `masterPrefab` null. How `MasterSummon` handles that needs a look, and the command would probably fail when it logs the enemy.

A test should check three things. First, `spawn_enemy 10` with no name still spawns a Lemurian. Second, a catalog name spawns that master's body. Third, spawning ten metres ahead places the enemy at roughly that horizontal distance.